The check that decides whether a class is "simple" (rebuildable in the script with New plus public field assignments) never finishes on self-referencing types. A linked-list node with a field of its own type, or two classes that point at each other, send it into endless recursion and a stack overflow. It should give a proper yes/no for such classes. Separately, when recording a parameter to XML or binary fails because serialization throws, the output file is left open, so it stays locked and half-written. The file should be closed whether serialization succeeds or fails.

IsSimpleClass checks for a default constructor and then walks the fields. For each field whose type CodeGenMgr.GetParamType classifies as VALUE_TYPE.OBJECT, it calls itself on that field type. Nothing records which types are already being checked. A node class with a "next" field of the same type therefore recurses forever, and so does a cycle such as A to B to A. I'll pass along a list of the types already in this check. It is an optional parameter, so existing callers keep calling with just the type. Each call adds its own type at entry, and a field whose type is already in the list is skipped. Skipping is sound. If a type higher up fails for another reason, such as a non-public field or no default constructor, that call returns false on its own, so treating a repeat as passing never hides a failure. The list is shared across sibling branches, so a type reached along two paths is checked once. If that one check fails, the whole result is already false.

In the recording path, each formatter block opens a FileStream, serializes, and then closes the stream. SoapFormatter and BinaryFormatter throw for values they can't serialize, and then Close is never reached. The handle stays open until finalization, and the .xml or .bin file stays locked. I'll wrap the serialize call in try/finally and close the stream in the finally. The exception itself still propagates to whatever already handles it.

Tests should pin down a few cases. A self-referencing node class returns true without overflowing. A mutual A/B cycle returns true. A cycle where one class has a non-public instance field returns false. After serializing a value the formatter rejects, the output file can be reopened or deleted.